The calls that start notes on the MIDI player write the velocity 120 and channel 0 with explicit byte casts that add nothing, and another piano file writes the same call differently. The call sites should read the same way, with no change to what plays.

Single key presses call MidiPlayer?.PlayToneWithSoundFont, and chords call PlayTonesWithSoundFont with a list of note numbers. Both pass (byte)120 for velocity and (byte)0 for channel. The parameters are probably byte, and a C# integer constant that fits in a byte converts to it implicitly, so these casts do nothing. The other piano file already passes a bare 0 for the channel but still casts 120. Writing plain 120 and 0 everywhere makes the calls uniform.

The casts on the note numbers must stay. Those values are variables, not constants, so they need the explicit cast, and the existing comment about values above 255 wrapping around stays true. Before relying on this, I should check that neither method has an overload taking int or another type. If one does, bare literals could pick a different overload. Playback should not change. A test, if one is wanted, would assert that the player gets velocity 120 and channel 0 for a single note and for a chord.